The scene-start code for the disease guide keeps the user info in a local named `tmpinfos`. The name suggests a throwaway collection of several items, but the value is a single user record whose gender picks the download bundle. The name should say what the value is, so readers aren't misled.

When the scene starts, the code resets the scene state and publishes a `ShowProgressPanelMessage`. It then fetches the user record from `userInfoDataMgr.getUserInfoData()` into `tmpinfos`. It reads `Gender` from that record and passes it to `IDGuideABDownloader.setGender` before `startLoadCommonAB` runs. The comment there says the order matters: gender has to be set before the download so the right bundle is chosen. `tmpinfos` hides that this is the user's own info, and it reads like a plural temporary. I'm renaming it to `userInfo`. That matches the getter's name, and the same naming cleanup is going on in the hair and hot-area code.

This is a rename of a local variable only. Nothing changes in the calls, their order, or the gender that gets passed. The order between `setGender` and `startLoadCommonAB` stays exactly as it is. The variable is local, so the only places to update are its declaration and its one use in this method. Still, I should check that nothing later in the method uses the old name. There is no new behaviour to test. Building the project and checking that the right gendered bundle still loads is enough.